When the main player finishes a live match, the other matches of that league week are not played along with it. The day's results then show only his score. On the league's last week, the competition is probably not seen as finished, so a club leading the league does not get the won-league trophy scene. I want finishing his live match to also play the week's other open matches in the same competition phase. The results should then list them, and a title won that week should lead straight into the trophy scene before the reward. This needs a playing test that covers it.

Right now EndOfMatch takes the live simulation's score and the human player's performance, writes them into the match in play, and calls MatchPlayer.GetInstance().CompleteMatch(match). Nothing else happens. His fixture is done, but the other fixtures of that competition in the same week stay open. Whatever later steps the scheduler takes for them, they have not run by the time the end-of-match pages are built. So the day's results hold one score. On a last league week, the league probably still has an open match, so the check for a won competition has nothing to award.

The fix belongs in EndOfMatch, right after CompleteMatch. There I ask the scheduler to play the matches of match.competition for match.phaseNum at match.matchData.calendarTime, through Scheduler.Instance.PlayMatchesOfCompetitionInstance. I scope it to that competition instance, phase and week. I do not want to push the whole calendar forward, or to play every fixture of the day across competitions. A broader sweep could play cup or other league fixtures before the player reaches them in the match selector, and that would change what he sees there. Running the call after CompleteMatch means his own fixture is already closed. I still need to check that the scheduler only plays open matches, so that it neither replays his nor touches ones already completed. I also update the class summary to say that the week's other open matches of that phase are now played too.

The test needs a career that is already on its last league week. PlayCareerAfterTheIntro currently starts a career, signs the first contract and schedules competitions, then saves. I give it an optional Action<ManagementDataManager> that runs after scheduling and before SaveAllImmediate. It defaults to null so the existing tests keep working unchanged. The saved game is then whatever that season step produced.

For the setup I take the matches of the ITAA year-one instance through GetMatches(1, 1) and find the latest calendarTime among them. I complete every fixture that doesn't involve the main player, except those in that final week. Those are meant to end drawn, as the test's comment says, but the scores are never set, so I should confirm that completing an untouched match leaves it level. Then I loop five times. Each pass prepares the main player's next match with ManagementScheduler.HandleDataOnPrePlayMatch, sets it one goal to nil for his club whether home or away, completes it, and reschedules. That leaves him five wins clear with only the last week to play. The other match of that week stays open, so only the new end-of-match step can play it.

The session then continues from the main menu into the stadium and the match selector. It plays his match through the half-time break and presses end on the match end page. It skips the trophy page, continues past the reward, and shows the day's results. Frame counts are generous so that the match and the transitions finish.

The test pins down two things. The logged flow must contain "match_end -> check_competition_won -> match_reward", which proves that the league counts as won once his match ends. The shown results must contain two goalsHomeTeam entries, one for his match and one for the week's other match. That count fails if the other fixture is still open.